The network-calculation classes carry an unclear "selviRen…" prefix that breaks the csi naming used across the rest of the model (csiObject, csiReteDeflusso, csiLeggePioggia). The drainage-network calculation class should be called csiCalcoloReteDeflusso, so its name is readable and matches its siblings and its csiObjectType.CalcoloReteDeflusso entry.

Today selviRenoloReteDeflusso derives from csiObject. It declares category constants such as "A) Generale" and "D) Risultati", and has two constructors: one takes only a component and passes index 0 to the base, the other passes an explicit index. The prefix is unclear and does not match the csi convention of the surrounding types. I rename the class, both constructors and the summary comment to csiCalcoloReteDeflusso and leave the body untouched. I do this together with the sibling classes, so the acquedotto, fognatura, neve, vento and the other calculation objects all get the same csiCalc/csiCalcolo form instead of ending up with mixed names.

Every caller must follow. The tests resolve the object through Single<...>(c, csiObjectType.CalcoloReteDeflusso) and set Metodo = "Razionale", so the generic argument there changes, while the enum value stays as it is. Anything that looks types up by their string name through reflection, serialization or factories probably also needs a look, because the compiler will not catch those. The tests should still build, find the single calculation object and accept the "Razionale" method.